The statistics helper's Average and Sigma lose the fractional part of the readings. {0.4, 0.4, 0.4} averages to 0 instead of 0.4, and {1, 2} gives a standard deviation of 0. Both should be computed at full precision so that small-valued or fractional data produce correct results.

In Average, each partial sum is rounded to a whole number with System.Math.Round(sum, 0) before it is divided by the length. The three readings of 0.4 therefore add to 0. Sigma has the same problem: it rounds the running sum of squared deviations after every term. Its mean already comes from the rounded Average, and each deviation below about 0.5 disappears. For {1, 2} the two squared deviations of 0.25 are both rounded away. The comments describe this as intended, but the results are simply wrong for any data that is not on an integer scale. The fix is to drop the per-step rounding in both loops and the comments that justify it. If a caller needs rounding, it can round the final value itself.

The n - 1 divisor and the SafeDivide handling of a single reading stay as they are. A test should pin down Average({0.4, 0.4, 0.4}) = 0.4 and Sigma({1, 2}) = √0.5. Existing probability tests that go through these helpers may shift slightly and probably need a look.